The towel and whistle targets each carry their own full copy of the same completion logic. That covers single whip, single whistle, total hits and total lured. Each copy is an identical switch over the completion types, with the same "rising value, upper bounds fail for good" rule, and only the counter name differs. The copies can drift apart, and every new count-style target would add another one. I want these targets to share one judgement of a count that only rises. Their behaviour must stay exactly the same: same completion, same failure, same reported current value.

Right now WhistleGuestsFollowedInSingleWhistleTarget keeps two ints. One is _guestsFollowedInCurrentWhistle, which is bumped per lured guest. The other is _guestsMaxFollowedInSingleWhistle, which is raised whenever the current whistle's count passes it. The class overrides CheckTargetCompleted with a switch over TargetCompletionType. HAVE_LESS_THAN and HAVE_MAXIMUM_INCLUDING_AMOUNT complete while under the bound, unless CheckLessThanAtEndOfDay is set or CantBeCompletedAnymore is already true. Otherwise they set CantBeCompletedAnymore and fail. HAVE_EXACTLY completes on equality with (int)Amount, fails otherwise, and locks out only once the value exceeds Amount. HAVE_MORE_THAN and HAVE_MINIMUM_INCLUDING_AMOUNT just complete when the value is above the bound, or at or above it. GetCurrentValue returns the peak. The towel single-whip class and the two "total" classes carry the same block verbatim, which is the duplication I'm removing.

I'll pull the switch and GetCurrentValue into an abstract base that derives from BaseTarget and holds a protected int Count. Each concrete target then only maintains Count. The single-whistle class keeps its per-whistle counter and raises Count to it when exceeded. The total classes just increment Count. I considered a virtual "current value" hook that the base would read. But every one of these targets holds a plain integer that only goes up, so a shared field is simpler. It also keeps the int comparison against Amount exactly as it was. The constructor passes the BaseTarget through, and the class stays [System.Serializable] like its subclasses.

The key invariant is that Count never decreases. That is what justifies permanently failing upper bounds. In the single-whistle class the guard "current > Count" preserves this. I should check that wherever _guestsFollowedInCurrentWhistle resets per whistle, it never touches Count. The HAVE_EXACTLY cast to (int)Amount and the float comparisons elsewhere must stay the same, because non-integer Amounts would otherwise judge differently. The whistle-followed-total class and any other count targets of this shape need the same conversion. Their event handlers and subscriptions stay as they are.

Tests should cover, for each completion type, the peak crossing Amount within one whistle. After that, a later, smaller whistle must not undo a failure or change the reported value. They should also confirm that HAVE_EXACTLY keeps failing without locking out while the peak is below Amount, and locks out once it exceeds Amount. Finally, GetCurrentValue should report the peak rather than the current whistle's count.